The code that reads the AIDA64 shared memory and builds the sensor list has accumulated noise that makes it harder to read and review. The text gets the same null check twice, although one of the checks can never matter. The CPU clock value is formatted and then pointlessly copied into a second string. The memory-utilisation case uses a misspelled local name that does not match its sensor id. The grayscale routine ends a line with a stray extra semicolon. I want this tidied up so the code reads cleanly. Parsing results, displayed values and the grayscale output must stay exactly the same.

The reader opens the "AIDA64_SensorValues" mapping and creates a view accessor. It sets TestAIDA64 to "" if it is null, then builds the string one byte at a time over the view's Capacity. After that it strips "\0" with Replace and checks for null a second time. The second check is plainly dead: string.Replace never returns null, so it always leaves the value unchanged.

The first check, just before the loop, needs more care. The loop probably appends with +=, and in C# concatenating onto null simply gives the appended text. Once the loop has run even once, the value is non-null. The only way it could reach Replace as null is if TestAIDA64 started out null and the loop ran zero times. The comments say the closing tag is added only on success, which suggests an opening tag is prepended before this block. Even so, I still need to look at where TestAIDA64 is initialised and confirm it is always non-null at this point before I drop the guard. If I can't confirm that, the guard has to stay.

In the SCPUCLK case, the value is parsed with InvariantCulture, divided by 1000 and formatted as "f2". That gives "3.60" for "3600", as the comment says. The result is then passed through Substring(0, Length), which returns the whole string, into a second local. That detour adds nothing. Assigning the formatted result straight to item_SCPUCLK.value produces the identical string.

The SMEMUTI case builds its item in a local named item_SEMEUTI. Every other case names its local after the sensor id, so I'll rename it item_SMEMUTI to match. All sections of a C# switch share one declaration space, so I need to check that no other case already declares item_SMEMUTI. If one did, the rename would fail to compile. The id, the value, the use of cbSMEMUTI.Checked and the add to items stay as they are. In the grayscale loop, the gray calculation line ends in ";;". The second semicolon is an empty statement, and removing it changes nothing.

I'm deliberately not reworking anything else in these methods. I'm leaving alone the repeated GetPixel calls, the byte-per-char decoding and the per-case object construction, to keep this change purely cosmetic. The checks afterwards should confirm that behaviour is unchanged. An SCPUCLK value of "3600" should still come out as "3.60" regardless of the current culture. SMEMUTI should still produce an item whose selected flag follows its checkbox. A known bitmap should give the same gray values as before. The shared-memory read should still parse when the mapping is present.